Entity constructors and Init methods across the data classes set the record's current flag and status with bare literals, 1 and 2. Nobody can tell from the code what these numbers mean. They also risk drifting from the values the rest of the system defines for these states. The defaults should be expressed through the named current/status values instead.

Right now DGSongSummary's constructor and its Init method both set this.XCurrent = 1 and this.XStatus = 2. The same pair of magic numbers appears in the constructor and Init of many sibling classes: Prescribe, User, Acupuncture, Usage, Drug, Reason, XArticle and others. Each literal only works if it happens to equal the intended "current" and "active" codes. If those codes are ever redefined, every copy silently goes stale.

I'll replace them with (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. Those values are probably meant to be 1 and 2, so stored data stays the same, but I still need to check their underlying values. I'm keeping the int casts because the fields stay integers, and retyping them would ripple into persistence and XML code. Every class with this pattern, including files I haven't opened yet, needs the same edit, so I'll search for the literal pairs. A test should construct and Init each entity and assert that XCurrent and XStatus match the expected numeric codes.